Two tests still seed their data by inserting straight into the C* names: CTerminal for the terminal lookup test, and CVendaVarejo and CContato for the promotion-by-invoice test. On the new nativedata database those names are views over the base tables. The store, the sale and the contact now live across Object plus a specific table. The tests' setup therefore no longer matches the schema they run against. They should seed the same terminals, sale and customer in the new schema and keep asserting the same behaviour, so they again check that the biz layer reads correctly through the views.

Today the terminal test inserts three rows into CTerminal, filling IP, printer code and name, and [Filial.CodigoLoja] with either the configured store code or 'OUTRA'. It then expects Get("3") to return that IP and 'EPSON', GetAll to return codes 1 and 3, and a one-row page to return 3. The promotion test writes PromocaoPedido, CPedidoVarejo and CNotaFiscal, plus a sale in CVendaVarejo linked to the invoice and a contact in CContato with a CPF.

On the nativedata schema, CTerminal, CVendaVarejo and CContato are probably views. The store code a terminal belongs to is no longer a column on the terminal. It comes from CashRegister.BusinessUnitID joined to the Object row that carries the Code, and BusinessUnit itself no longer has a Code column. Writing through these views with the old flat column names does not fit that layout. So I seed the base tables and let the views derive the rest, as the app does.

For the terminal, I create two store ids. One Object row gets the configured code and the other gets 'OUTRA', each with a BusinessUnit row. The CashRegister rows then point at those ids through BusinessUnitID and use Code, IP, PrinterCode and PrinterName. The third terminal needs the 'OUTRA' store to exist for real; otherwise its join would drop it for the wrong reason, and the filter by store would go untested. Terminal codes become string literals to match the Code column, while the assertions stay on the strings "1" and "3".

For the promotion test, the sale goes into Object and RetailTicket with InvoiceID pointing at the invoice id. The contact goes into Object and Contact with FederalIdentity holding the CPF. I give both Object rows a Code ('15' for the sale, 'C1' for the contact), since the views probably join through Object and would hide rows without one. The PromocaoPedido, CPedidoVarejo and CNotaFiscal inserts stay as they are. CPedidoVarejo still references the sale and the contact by id, so those ids must match the new Object rows. Whether CNotaFiscal and CPedidoVarejo are also views that need base-table seeding still needs a look. For now I leave them as they are.

The assertions should not move. The terminal test must still show that Get resolves IP and printer name through the view, that GetAll keeps only the configured store's terminals in code order, and that paging with skip 1 and take 1 returns terminal 3. The promotion test must still find exactly one promotion for store 000001, invoice 1234, series 1. If any of these break after the reseeding, the view or the biz mapping is wrong, not the test.